When a bill is reprinted and the outlet has several mobile numbers configured, the cashier is asked for the OTP once per number, with a separate WhatsApp message and keypad prompt each time. The OTP should instead be sent to every configured number and asked for only once. If that single entry is wrong, the bill must still not print and nothing should be logged.

In the reprint path, the mobile string is split on commas and looped over. The closing brace of that loop currently sits after the OTP prompt and the "Incorrect Otp" check. As a result, each iteration sends `sendWhatsappBillReprint` to one number, resets the numkey value, opens `frmnumkey` and checks the entry. Two numbers mean two prompts. A wrong entry on the first prompt returns before the second number is ever messaged. I will end the loop right after the send call, so every number gets the message first and the prompt and check run once. `strrandom` is passed unchanged on each call, so every number probably receives the same code. One entry of that code is then enough.

The tests need to follow this. The OTP helper currently hands `Pos.Dialogs` two keypad handlers, and it should hand it one. The success case, which I am renaming to TheRightOtpPrintsTheBill, should expect a single "OTP" dialog while still expecting messages to both numbers. The wrong-OTP case still expects "OTP" followed by "Try Again..: Incorrect Otp". It now expects two messages, because both sends happen before the check. It should also still assert that no bill file exists and that no transaction log row is written.